The central upgrade tool has no way to re-run a database script that the version history already records. Operators need a forced re-run for a database they suspect is incomplete. When the database already holds the script's effects, that re-run should change nothing.

As the tool stands, a second run against a database whose MELDADEX_VERSIONHISTORY already lists the script skips it. The existing test relies on this: after the runs it checks two Configuration rows, one with StoreID 26, and one history row. I want a force option so an operator can make CentralProgram apply the script again. Invoked through Run, it is passed as "-f" with "true". The option handling and the skip check live elsewhere, so I still need to wire the flag through argument parsing and probably make the version check honour it.

The risk is that a forced run duplicates data or history. So the test should pin down three things: the forced run exits with 0, Configuration still has 2 rows, and the history table still has exactly 1 row. The last one means a forced run must not append a second history entry, or at least must not when the version already exists. That depends on the script being idempotent and on how history is recorded, which I still need to check.